The mail helper's field holding the maximum attachment size has a name whose prefix signals a floating-point value, but the field is a long byte count. This misleads readers of the oversize check and of init(). The name should match the project's Hungarian-style convention for integers, in line with similar prefix cleanups elsewhere. Behaviour must not change.

The field is declared as a long with a default of 10485760 bytes, which is 10 MiB. Its "d" prefix suggests a double. The field is used in two places. init() assigns the int maxAttachmentSize parameter to it. The send path compares totalSize against it, and that check stops the send only when callbacks is non-null and holds an "error" entry. I am renaming it with the "n" prefix, as the codebase uses for integers. Companion cleanups elsewhere do the same kind of thing, for example "nExistenceTest" becomes "bExistenceTest", and "iRefOldValue" and "iAssets" become "refOldValue" and "lstAssets". I am not changing the type or widening the init parameter, because that would change behaviour, and this is a pure rename.

The field is private, so probably only this class references it. I will still search the file for any remaining uses of the old name so nothing is left behind. The doc comment above the field speaks of the default limit without naming the field, so it needs no edit. A test should pin down that behaviour is unchanged. Mail larger than the limit, sent with an "error" callback, should trigger "mail too big". The same mail without that callback should still send. A limit passed to init() should replace the 10 MiB default.